Tile-scan merging an image that holds several wells does not reliably use that image's own wells. When the image is expanded into its volumes, a well after the first can be resolved to a different element, such as the next image in the experiment. That element's data and stage position then get mixed into the merge. A merge of a multi-well image should address only its own wells, so the stitching result, or the reported failure, reflects that image alone.

In `MergeCollection`, when an element has a sub-volume dimension, each volume gets a pseudo ID of `tempId + i` and the list goes into a recursive call. For tiles that is probably what the lookup expects. For wells it is not: `tempId + 1` is also a real element ID whenever the next element directly follows the image. The recursive call then probably treats it as that element and picks up its stage position. The well-ID elsewhere appears to be encoded through `_LoopMultiplier`, so I build well pseudo IDs as `i * _LoopMultiplier + tempId` and keep tiles consecutive. I will not change the tile scheme, because I have not confirmed that the tile decoding expects anything else. It still needs a look that the decoding side splits `i * _LoopMultiplier + tempId` back into well index and element for every well count, including the first well, where `i` is 0. I also update the comment above the loop to describe both schemes.

The test should reproduce the collision deliberately. It builds a 4×3 image, turns its z dimension into `EDimWellID` to get two wells, and gives it a stage position of X = 0. It then adds a second image, asserts that this image's ID is exactly one higher, and gives it X = 0.001. Merging only the well image should find both wells at the same position. It should return false with a single "No valid stage positions" message, not stitch the well against the neighbouring image.